The UI code mixes implicitly typed `var` locals with explicit types. This makes it harder to see at a glance what a value is, especially where `Instantiate` or `Resources.Load` are involved. Locals should be declared with explicit types across the codebase, with behaviour left unchanged.

In `Start`, the configuration comes from `Resources.Load<LocalizationConfiguration>`, and the starting position is `Vector3.zero`. The loop iterates `configuration.locales`, and each slot comes from `Instantiate(slotPrototype)`. All of these are `var`. The names of the iteration item and the slot do not reveal their types. A reader has to know what `locales` holds and what `slotPrototype` is declared as. I will write `LocalizationConfiguration`, `Vector3`, `LocalizationInfo` and `LanguageSlot`. These should match what the compiler already infers, so nothing changes at runtime.

This is a sweep across several popup and label classes, not a one-file fix. Elsewhere I also wrap single-statement `if` bodies in braces for the same readability goal. I keep to pure type and brace edits, with no renames and no logic changes. The compiler is only a partial test: a successful build does not confirm each explicit type matches the old inference, since a base type, or the cast that `foreach` inserts, also compiles. A quick manual check that the language list still lays out its slots is enough beyond that.